The SQL Server test fixture that builds a fresh database stops short of what a real installation has. It writes an issuer row straight into the tables, and it hands the program an empty, default configuration object. A real install goes through the issuer screen and then loads its configuration from the database. Because of this, tests that open the program's screens on this base run against data no user could have. Their faults may be ours, not the program's. The fixture should set up the issuer and configuration the way the program itself does.

Right now the fixture opens a SqlConnection on Dados.StringDeConexao and runs raw SQL. It inserts an Emitentes row with idEmitente 1, clears EmitentePadrao and writes (1, 600) into it. Then it reads Util.EmitentePadrao through DALEmitentes and sets Util.Config to a new Configuracoes(). The comment already admits the issuer screen's own work is left out. The new screen-opening test walks the forms and user controls that have a parameterless constructor on this base, so whatever that screen seeds is missing. Those are, as I understand the issuer registration, the accounts, cost centre, financial groups and configuration. Without them, screens that look them up probably fail or pop dialogs for reasons that have nothing to do with the program.

I'll call BLLEmitentes.Incluir with a fully filled Emitentes rather than extend the hand-written SQL. The SQL would have to copy and keep pace with whatever Incluir seeds. Calling the business layer keeps the fixture true to the screen by design. I fill every string property with a value, using empty strings where a field doesn't matter. I suspect null strings could trip the insert, but that still needs checking against Incluir's parameters. I also supply a real address, city 1, a CNPJ, IEIsento, and the Simples Nacional tax regime from the enum. I need to confirm that Incluir also sets up the EmitentePadrao row that DALEmitentes().EmitentePadrao() reads, since I no longer write it myself. Util.Config should then come from DALConfiguracoes().Exibir(), so screens see the stored configuration rather than class defaults.

The screen test will shake out SQL faults in other DAL queries, and those get fixed alongside this. What the tests should pin down is that the splash-style reads succeed on this base, and that each screen opens and closes without an exception or an unexpected dialog.